The system family configuration form no longer builds. Its texts are read through a bare `Resources` name, but inside this namespace that name now resolves to a `Resources` namespace, not to the add-in's resource class. Three places are affected: the fallback configuration file name, the error message shown when saving fails, and the file filter of the reference project dialog. The form should compile again and keep reading the same numbered texts, so saving, loading and browsing behave as before.

The form builds its default configuration file name from `SystemFamilySettings().ConfigurationFilePath`. When that path is empty, `StringExtensions.DefaultIfEmpty` falls back to `DocumentProvider.ApplicationName` joined with text 44850. If saving fails, it throws a new exception whose message combines texts 44851 and 1349 with the file name and the inner message. The reference project browse button uses text 44889 as part of its file filter. All four calls go through `Resources.Instance.GetText`. Since a namespace named `alleBex.Core.Revit.Resources` exists, the simple name `Resources` inside `alleBex.Core.Revit.SystemFamilies.Forms` binds to that namespace first. The calls then fail to compile.

Other files in this area solve the same clash with a `using Resources = ...` alias. Here I qualify the four calls as `Properties.Resources` instead. Name lookup walks out through the enclosing namespaces and reaches `alleBex.Core.Revit.Properties.Resources`, which now carries `Instance` and `GetText`. With only four call sites, qualifying them inline keeps the fix local. An alias would change what every other `Resources` reference in the file means. I still need to check that no nearer namespace called `Properties` sits between this one and `alleBex.Core.Revit`. If one did, `Properties.Resources` would bind to the wrong place.

The text numbers and how they are put together stay the same, so behaviour should not change. A build of the project is the main check. A test should confirm three things: the fallback name is used when the configured path is empty, a save failure's message still contains the file name, and the dialog filter still starts with the application name.